The setup custom actions misbehave on several machines. On 64-bit Windows XP, the prompt to install the AIR runtime by hand never appears, because the version check does not match that system. Uninstall stops partway when the FTDI "ignore serial number" value is missing, so the Atmel drivers and blocked COM ports are left behind. COM port cleanup fails outright when the machine has no serial ports. Failed driver or AIR installs are reported but still counted as success. Registry keys and window handles are also left open. Each of these should be handled properly.

Several small faults share one theme: the custom actions assume the machine is in a particular state. When it isn't, they either throw partway through a phase or report success they haven't earned. I want each case to degrade correctly rather than abort.

The clearest one is the XP x64 check in the commit path. It compares `savedState[Keys.TargetOS64]` against "501". But 5.1 is 32-bit XP; XP x64 reports 5.2. So the branch that calls `promptUserToManuallyInstallAIROnWinXPx64` never runs on the one system it exists for. That system is exactly where Adobe's installer fails. The fix is comparing against "502". The commit test that builds `InstalledState("501")` has to change to "502" along with it, so that it actually exercises the 64-bit XP path.

The uninstall sequence is more costly. `delIgnoreFtdiSerNumberKey` calls `DeleteValue` with one argument, which throws `ArgumentException` when the value is absent. The existing comment says this ends the phase in the catch block and skips the Atmel removal and COM port cleanup. A missing value just means there is nothing to delete, so I'll use the overload with `throwOnMissingValue` set to false. I could instead wrap the call in its own try/catch at the call site, but that would hide real registry errors along with the expected case. The overload says exactly what I mean. With that fixed, the stale comment at the call site goes away.

`GetComPortList` opens the SERIALCOMM key read-only. Windows removes that key when no serial port exists, so `OpenSubKey` returns null and `GetValueNames` throws. Returning the empty list in that case is the honest answer: there are no ports. The cleanup that clears blocked ports probably builds on this list, so it should then reserve only the default low ports rather than fail. A test should pin that down. It should delete the SERIALCOMM key tree, assert that `GetComPortList` is empty, run `ClearBlockedComPorts`, and expect ComDB to read `{ 0x02, 0x00, 0x00 }`, meaning only COM1 and COM2 stay reserved.

Two install branches catch an exception, call `reportError`, fall through to `break`, and then return true. One is the driver install, the other the AIR runtime install. The comment on the driver branch even admits that the method still returns true. The caller then believes the step worked. Returning false right after reporting is the smallest change that makes the result truthful. I'll keep the message text as it is. Callers that act on the return value probably need a look to confirm they handle false sensibly.

The rest is resource hygiene. Several `RegistryKey` instances are opened and never closed. These are the ComDB key written in the blocked-port code, the FTDI key in both the set and delete helpers, and the `.pdf` and OpenWithList keys in the reader check, where the inner key may be null and needs a guard. I'll close each one once its last use is done. In `showMessageBox`, the `WindowHandleWrapper` is never disposed, so its handle leaks on every prompt. Wrapping it in a `using` block keeps the owner-window logic unchanged and releases the handle on both return paths. I'll update the comment that claims the handle is never released.